The instrument server's injection-saving and audit-trail code no longer builds against the shared instrument server interfaces and the updated helper APIs it calls. The parameter keys for a saved injection's inject time, position, inject volume and run id now come from a different place. Several helpers have renamed parameters or methods. The code needs to follow these APIs again without any change in behaviour. Saving running and transient injections, formatting the inject volume and writing the audit-trail warning must all work as before, because a build break here stops every instrument run from being recorded.

Today this part of the server reads the fields of a save-injection message with keys from `InstrumentServerCommands`: `SaveInjectionInjectTimeParameter`, `SaveInjectionPositionParameter`, `SaveInjectionVolumeParameter` and `RunIdParameter`. It fetches injections through `InstrumentDataItemUtilities.GetRunningInjection` using a named `createIfNotExist` argument. It formats the volume with `NumericFormatInfo(intFormat: false)` and `ITypeNumeric.ToString`, and it passes `message:` to `LogAuditTrailMessageAsync`. Once the contracts move into `Mivotor.InstrumentServerInterfaces`, these names no longer line up. The message keys are now read from `DataThreadMessages` as `InjectTime`, `Position`, `InjectVolume` and `RunId`, so the file needs a using for that namespace.

Each site is a mechanical rename, and I want to keep the argument values as they are. The lookup inside the retry loop passes false. The data-thread path for non-transient injections passes true. Both keep those values under the new parameter name `reloadInjection`. Whether reload has the same effect that create-if-missing had still needs a look in the utilities. If the two differ, the retry logic changes meaning: it relies on `executeAgain` being false during the fetch, so a lookup failure goes straight to `HandleInjectionSaveError`. The transient branch still goes through `queue.InstrumentData.GetTransientInjection` and is unaffected.

For the volume, I drop the `intFormat: false` argument because the constructor no longer takes it, and I call `Format` in place of `ToString`. I keep `LimitDigits` and `UseUnits` set to true so the formatted string keeps its shape. I should check that the parameterless `NumericFormatInfo` still defaults to non-integer formatting. Otherwise volumes would lose their decimals, and `AssignVolume` writes exactly that string. In the audit-trail warning only the named argument changes to `messageText`. The instrument stays empty, the level stays `AuditLevel.Warning` and the category stays `Application`. I rejected the alternative of keeping local aliases or shim constants for the old names, because that would leave two sources of truth for the message keys that the kernel and controller share.

Edge cases stay with the existing logic. A missing inject time still leaves `InjectTime` untouched. A null run id still skips storing the Guid, and the vault schema-version check around it stays as it is. Position and volume still go through `AssignPosition` and `AssignVolume`. The one real risk is that `DataThreadMessages` uses different key strings than the old `InstrumentServerCommands` constants. The sender of save-injection messages has to use the same keys, and that side probably changes in the other files.

A test should send a save-injection message carrying an inject time, position, volume and run id, then check that each lands on the injection. It should also check that the volume string has units and limited digits, and that a message without a run id leaves the Guid alone. A second test should make the injection lookup throw and confirm that it is not retried but handled as a save error. A third should confirm that the warning is written to the audit trail at Warning level.